In the part configuration view model, a few local variable names are hard to read and do not match the naming style used elsewhere. One local tab provider for the division profile node is written in PascalCase with a stray numeric suffix, as if a second one existed. The loop variable in the tab image refresh is a meaningless placeholder. Please rename these locals so they describe what they hold and follow the usual camelCase convention. Behaviour must stay exactly the same: tab setup and the reflective image refresh must not change.

Today the constructor builds a GenericMouseMoveChangeImageTabProviderBase for "DivisionProfileSingleLayerTab" and stores it in a local named DivisionProfileTabProvider1. That local is then put into the divisionProfileTabs collection. The name uses PascalCase, which reads like a property or type. The trailing "1" hints at a sibling provider, but only this one goes into the collection. The refresh code loops over TreeNodes, and for each node over item.TabsProvider, using a loop variable called itemmm. Each provider is looked up by reflection for a "RefreshTabImages" method, and when the method is found it is invoked with SAS, but only for two settings view models.

The problem is readability only, so the fix is a pure rename. I'll use divisionProfileTabProvider for the provider local and tabProvider for the loop variable. I considered a larger cleanup, such as replacing the reflective GetMethod/Invoke with an interface. The comments around it explain why that was not done: an interface can't be put on each tab. A rewrite like that would also change how failures are swallowed in the empty catch. That is beyond a naming fix, so I'm leaving the reflection and the error handling alone.

For edge cases, I must update every use of both names. For the provider that means its declaration and the collection initializer. For the loop variable that means the foreach header, the GetType().GetMethod call and the mi.Invoke target. I also need to check that neither new name clashes with another local or field in scope. No test has to pin down new behaviour. Any existing check that the division profile node holds its single tab and that refresh still calls RefreshTabImages should pass unchanged.